The CreateSurfBdy P/Invoke binding is meant to set the body of an AcDbSurface through acdb18.dll, but its entry point names the AcDbBody class's setBody. Calling it with a surface pointer targets the wrong member. It should bind to the surface's own setBody so surfaces get their body correctly.

CreateSurfBdy is declared with ThisCall, and its docs say the first argument is an AcDbSurface* passed as IntPtr and the second is an AcDbBody*. Yet the EntryPoint string, and the comment above it, use the mangled name ?setBody@AcDbBody@@UEAA?AW4ErrorStatus@Acad@@PEBX@Z. That is AcDbBody::setBody. So the surface pointer is used as the `this` of an AcDbBody member. At best this fails. At worst it acts on the object as the wrong class. The fix is to point the binding at AcDbSurface::setBody. The signature stays the same, with the same return type, qualifiers and const void* parameter, so only the class segment of the decorated name changes. I'll fix the comment too so it matches the binding.

I'm keeping the .NET signature and the ThisCall convention as they are. It's still worth checking that acdb18.dll really exports this exact decorated name; a dumpbin check would confirm it. A test should resolve the entry point without an EntryPointNotFoundException. It should also show that calling it on a real surface with a body pointer returns eOk.